In the DFU programming tests, the test's cancellation token is passed to the observable-to-task conversion, while the 60-second wait has no token at all. The token should instead govern the wait itself, next to the timeout. That way, cancelling the test run promptly stops a test that is waiting on firmware programming.

Both DFU tests call programmer.Program with TestContext.Current.CancellationToken, convert the resulting observable with ToTask(token), and then await WaitAsync with a 60-second timeout. The token goes into ToTask, but the outer wait, the one that decides how long the test blocks, gets only the TimeSpan. The token already reaches Program, so handing it to ToTask as well adds little. The place where cancellation should surely cut the wait short is WaitAsync, which accepts a timeout and a token together. I probably want the analyzer-friendly form, where the token is passed to the awaited call.

I'll use ToTask() with no arguments and WaitAsync(TimeSpan.FromSeconds(60), TestContext.Current.CancellationToken) in both the success and failure tests. When no cancellation happens, behaviour is the same: the boolean result feeds the Assert.False or Assert.True checks as before. When a cancellation does happen, WaitAsync stops waiting on the token while Program still receives it to abort its work. No other code needs to change.